The Simulation option on the handler gripper steps (plate presence check, gripper actuation, gripper finger actuation) is saved with the recipe but does nothing. Turning it on should make these steps send nothing to the board, so that simulated runs work without an instrument and do not sit through the gripper move waits.

Today the Simulation property on these handler steps is only persisted; the comment next to it even says it has no effect on execution. So a simulated recipe still drives the gripper board. On the instrument the gripper steps wait 10 s and 5 s for the move, which simulated runs should skip. I am making each step check its Simulation flag and return success without sending anything to the board. Its comment changes to say so. A separate simulated code path elsewhere would be heavier than honouring the flag each step already carries. The hotel waste-bottle volume write gets the same treatment alongside this.

In the handler test, which is parameterised on simulation, I add the three gripper steps, with Simulation set, only in the simulated case. I expect "plate:Succeeded", "gripper:Succeeded" and "fingers:Succeeded" to follow the existing four results. The non-simulated expectation stays the same. The test should pin down that the simulated steps succeed in order without an instrument. It should also check that no board traffic is probably needed for them.